The insert-query building code in SPTaskRunner has redundant casts that add noise and trip up code-analysis cleanups. Calls to ConvertValueToDbtype explicitly cast the configured database type, and String.Format arguments are boxed to object by hand. The two similar insert blocks also differ in style. The casts should go and the blocks should read consistently, with the generated SQL unchanged.

Right now each column value goes through MailSuite.Support.Common.ConvertValueToDbtype with `(int)MailSuite.Support.Valuestore.DBType` as the third argument. The result is then appended with String.Format using StringTable.LoadString304(). In one place that result is cast `(object)test`, even though `test` is already declared as object. The column-name append with LoadString298() also casts `dc.ColumnName` to object. String.Format takes object parameters, so those casts do nothing. The later insert block already passes `test` without the cast, so the two blocks disagree only in style.

I'll drop the object casts and pass DBType straight to ConvertValueToDbtype. No other file is touched, so that call has to compile as written. Probably DBType already has the parameter's type, or converts to it implicitly, which makes the int cast pure noise. I still need to check whether ConvertValueToDbtype has an overload taking DBType's own type. If it does, removing the cast would pick that overload and could change behaviour. A useful test builds an insert query from a DataTable with string, null and DateTime columns and checks the SQL text is unchanged.